The test loopback server records every request as a method, path and body, but the tests only ever check the body. Recording should be cut down to what is actually checked, so tests read the posted text directly without tuple access.

Right now LoopbackServer keeps an Asked list of (Method, Path, Body) tuples. The listening loop reads the path and the posted body, then adds the HTTP method, path and body under a lock before it looks up the canned answer by path. The crash-offer test takes Assert.Single(_relay.Asked).Body, so the method and path are recorded and never read there. I am replacing the tuple list with a plain List<string> named Posted that holds only the bodies, in the order they arrive, and still locking on the list itself. I keep the path local because the answer lookup needs it.

I could keep the tuple and just ignore the extra fields. But a list of strings states what the server is for in these tests and makes the assertion shorter. Any other test that reads Method or Path from Asked would break, so I still need to check the rest of the suite. The CrashOfferTests assertion becomes Assert.Single(_relay.Posted). It should still pin down that exactly one request was posted and that its body holds the expected text and lines.